Zark's teleport dash cannot be triggered from the keyboard; tests can only reach it by calling it directly. Players should dash by pressing Left Shift, with no dash when no direction is held, and only a limited number of dashes until Zark lands from a jump.

Today the test reaches the dash by calling zark.TeleJump() while A is held. It then checks that Zark moves two thirds of TeleLenght 5 to the left. That confirms the movement math, but it never checks the input path a player actually uses. The keyboard controller binds jump and Fire but has no key for TeleJump. So the fix belongs in ZarkKeyboardController, next to the Jump check: call Zark.TeleJump() on GetKeyDown(KeyCode.LeftShift). A key-down check means holding Shift fires the dash once, not every frame.

The test should drive the dash through real input. First, pressing Left Shift with no direction held must not move Zark. Then I hold A with Left Shift for one frame, release, and let 30 frames settle, three times over. The first two dashes each move Zark by 10/3. The third must leave him where he was, because the count, probably set by AddTeleportCount, stays spent until he lands from a jump. The no-direction and out-of-dashes guards still need a look inside TeleJump itself.